The field `_isFromDefaultRepo` in the tile request class is misleadingly named. It is set when a SuperTile is found in the in-memory cache under RequestKey, not when it comes from any "default repository". Readers misunderstand the later dirty-handling branch because of this. Rename it so its meaning matches what it tracks, with no change in behaviour.

The flag is assigned straight from `TryGetSuperTileFromMemoryCache(out tile)`. The comment just above says a SuperTile already in memory under RequestKey is sliced directly and skips both the tile cache and generation. When the flag is false, the code falls through to the tile-cache or regeneration path. Later, a branch checks the flag and then `_isDirty`. Anyone reading that branch sees "default repo" and probably assumes some repository lookup is involved, which isn't what happens. The name is simply wrong about where the tile came from.

I'm renaming the field to `_isFromMemoryCache` so it mirrors the method that sets it. I'm leaving its declaration position among the other booleans unchanged. It's a private field, so the only places to update are the declaration, the assignment and its negated check, and the later branch. I should search the rest of the file for any other reference to the old name. Behaviour stays identical, so existing tests should pass unchanged. Nothing new needs pinning beyond confirming the build succeeds.